The DFIR serializer and the connector pane parameter settings refer to parameter kinds that this data types enum cannot express: callee-allocated inputs and outputs, the hub-and-spoke rules, and handle-versus-pointer passing. The enum needs those members so that code builds and keeps its meaning.

The enum currently gives every member an explicit number and ends at ReuseOrUpAllocateOnReturn = 31. The callers use names it lacks. I append the new members after it with explicit values 32 through 37. That keeps every existing number unchanged, which probably matters if these values are stored or serialized. Some companion enums handle a similar gap with an alias, such as NonDeterministic = ReliesOnRuntimeState, but that does not fit here. The serializer sets a separate bit in the parameter table for each hub-and-spoke rule, so each rule needs its own value. The connector pane chooses between handle and pointer with bit 0x8000, and that needs two distinct members as well.

One oddity is the casing: ByLabViewHandle next to ByLabVIEWPointer. It is unclear why the two differ. I keep the spellings the callers use, because correcting one would break them. Other enums across Dfir and Core gain members in the same effort, and those still need checking on their own. A test should pin 32 to 37 to their names and confirm that 0 to 31 still map to the same members.